The doc comments in the Cresus sync processor talk about "CRESUS folders" in general. The code actually distinguishes Cre and Mch folder kinds, so a reader cannot tell which folders the ".ecc" sync covers and which ones UpdateFiles skips. The comments should name the folder kinds precisely.

SyncroniseAll reads the ".ecc" file of each local CRESUS folder and writes any reported archive status back into the shared settings. UpdateFiles then rebuilds those settings immutably, giving new statuses only to files in linked folders outside that group. Both summaries call the group "CRESUS" folders. That term is vague. The processors are split by kind, and the neighbouring CresusCreSyncUpdateProcessor is being reworded to say "Cre folder". So here I want the summaries to say "Cre or Mch folder" and "non-Cre, non-Mch folders", which matches what I believe the filtering checks.

This is a wording change only. No logic moves, and no test behaviour shifts. Before I commit to those words, I still need to confirm that the conditions in SyncroniseAll and UpdateFiles really cover exactly the Cre and Mch processor types. I should also look for any remaining "CRESUS" comments in other sync files so the terminology stays consistent across them.